Saving an object to PlayerPrefs as XML and then loading it back loses any non-ASCII text. A name like "Straße" does not survive the round trip. Stored strings with such characters need to come back exactly as they were saved, the same way the JSON path already handles them.

Right now Prefs.Save serializes the instance into a MemoryStream and turns those bytes into a string with Encoding.ASCII. Load does the reverse with Encoding.ASCII.GetBytes before handing the stream to XmlReader. The serializer probably writes UTF-8 bytes, so any character above 0x7F becomes multi-byte data. ASCII decoding maps each of those bytes to '?', which means the damage is already done at save time and cannot be undone on load. The fix is to use Encoding.UTF8 on both sides so the string matches what the serializer produced and decodes back to identical bytes.

Both calls have to change together. If only one side moved to UTF-8, the stored string would no longer match what the other side expects. ASCII-only values keep the same stored string under UTF-8, so previously saved plain-ASCII data should still load. Data that was already corrupted under ASCII stays lost. The test should round-trip a list containing "Straße" through the XML path, alongside the JSON path. It should also keep checking that the stored string still starts with "<?xml" and that loading a missing key returns null.